The flash-stop tests, and the related resize and options tests, pin down more than the app is meant to promise: the colour of one pixel on the rod after a restart, that choosing Examination or Lesson mode halts a running flash, that old fonts and bitmaps are disposed on resize, and that the font button is greyed out. The suite should check only that clicking during a flash stops it.

Today `ClickBeforeTheFirstNumberStopsAndTheSumZeroStandsOnOneRod` sets `TypeBead` to 1 and starts `DoFlash`. It answers the message box and checks for "Stopped", a disabled `timer1` and `FlashMode` 2. Then it runs `DoFlash` again and reads a pixel of `bmp` at `TI.ToX(0)`, `TI.ToY(-17)`, expecting the `labelNumber` fore colour. That ties the test to the bead geometry and drawing colours. `ChoosingExaminationOrLessonStopsTheFlash` makes `menuItemRunModeE_Click` and `menuItemRunModeL_Click` responsible for halting the flash. I don't want either behaviour fixed by the tests, so I reduce the first test to its stop check and delete the second. With the pixel read gone, `Bitmap` is no longer used, so the `System.Drawing` import goes too.

I rename the remaining test `ClickWhileFlashingStops`. I also set `timer1.Interval` to 10 instead of changing the bead type, which probably makes the click land while numbers are already flashing rather than before the first one. The assertions that stay are the message text, the disabled timer and `FlashMode` 2. The same reasoning covers the other test files. The checks that expect `ArgumentException` from the old `Font` or bitmap after a resize go, along with the `buttonFont` enabled check and the `System` import they needed. The row and bead-type revert checks after Cancel stay as they are.